The initialisation code in ScaleCharacter that records each limb's starting scale reads poorly. The loop variables are named transform through transform6. They shadow the component's own transform property and produce confusing expressions such as transform.transform.localScale. The mixing step for the chest and pelvis also uses a bare num for its 0.66 weight, so its meaning depends entirely on the nearby comment. The request is to rename these locals so each says what it holds. Behaviour, stored values and the scaling results must not change at all. The goal is only to make the code easier to read and maintain.

The setup code builds six lists of initial local scales: initUpperArms, initForeArms, initHands, initThighs, initCalves and initFeet. Each is filled by a foreach over the matching Transform array. The loop variables are called transform and transform2 through transform6. Inside a MonoBehaviour, a local named transform hides the inherited property. The line transform.transform.localScale therefore does the right thing, but only because Transform.transform returns itself, and a reader has to stop and check that. The later scaling step uses num = 0.66f as the chest's share in a weighted mix of legsScale and chestScale. The pelvis takes the complement. Only the comment explains what num means.

The fix is to rename the locals. The loop variables become upperArm, foreArm, hand, thigh, calf and foot, and num becomes chestShare. I considered dropping the redundant .transform access as well. I'm keeping it so this stays a pure rename with nothing behavioural to reason about. Hoisting 0.66 into a class-level constant was another option. The value is only used locally, though, so a well-named local reads fine and adds nothing to the class surface. The formulas for scale and scale2, and the ScaleXY and ScaleXYZ calls, keep their exact arithmetic and arguments.

These are all method-local names, so nothing outside this method can depend on them. No other file needs to change. The one thing to double-check is that no new name collides with a field or another local in the same scope, such as an existing hand or foot member. Any test should pin the current output. With legsScale 1.5 and chestScale 0.5, the chest scale stays 0.84 and the pelvis 1.16, as the comment states. The recorded initial scales should also match each limb's localScale in array order.